Two bugs in the sale-posting code. For tax-inclusive totals, the computed tax amount is wildly wrong, because it comes out near the pre-tax amount divided by ten instead of the tax portion. Separately, for unit-of-measure sub-items, the inventory audit records a sold quantity as a positive change, while regular items record it as negative. Tax figures should be correct, and audit quantities should have consistent signs.

In the tax calculation, when the total is tax-inclusive, taxRate becomes one plus the rate and is then multiplied by 10. Then taxAmnt is set to withTaxTotal divided by that value. Even without the stray factor of 10, withTaxTotal / (1 + rate) gives the pre-tax net, not the tax. I am dropping the multiply-by-ten and computing the tax as the gross total minus gross / (1 + rate). The exclusive branch stays as withTaxTotal * taxRate. A test should pin down, for example, that a gross of 110 at 10% inclusive yields a tax of 10, and that a zero rate yields zero tax.

In the inventory posting, mintQty_Sale is 0 minus quantity for normal items, but for UOM sub-items it is overwritten with quantity times UOMQtyMultiplyer, which is positive. The comment even documents that inconsistency. I am negating the UOM value too and updating the comment. Whatever reads this audit value for on-hand or cost updates probably assumed the positive sign, so I still need to check those consumers. A test should assert that a UOM sub-item sale of 2 with multiplier 12 records -24.